The turntable screen has no test coverage for a single spin, so regressions can slip through unnoticed. A test should pin down the full flow. Opening the turntable offers a free single spin. Pressing the spin button sends one lottery request, and the button stays locked until the server replies. After the reply, the screen shows the won reward, switches from the free cost to the paid cost, and appends other players' turntable wins from server notices to its message area. This keeps the feature's visible behaviour stable across refactors.

The test class already drives gacha screens through the GameServerStub. It opens a GUI, clicks buttons, captures requests with Request, and feeds replies built as NetEvents. The turntable is not exercised yet. I want one scenario that covers the whole single-spin round trip. It opens GUITurnTable, ticks once, and checks that m_CostOnceFree is active, because the first spin should be free. Then it clicks m_TurnOnce twice. Exactly one CW_LOTTERY request with GDGacha.OP_TURNTABLE_1 should appear, and its second int should be 0. I confirm there is no second request by calling WaitFor with a start index just past the captured request, so an accidental double-send fails the test instead of being hidden.

The reply has to match what the turntable parser probably expects. It carries the op code, counters for free spins used and spins used, the stop slot, and then a packed Bonus of 500 gold. I still need to check the exact field order against the handler. The wheel animates before it shows the result, so I run the engine for 60 steps of 0.05 before asserting. At that point the message text should be "Turntable rewardRes 1x500\n", the free-cost marker should be hidden, and m_CostOnce should read "10".

Finally, the screen should react to broadcast notices. A WC_NOTICE of type GDNotice.TYPE_TURNTABLE carrying another player's win should be appended to the same message area. I assert with EndsWith rather than equality, because the earlier reward line stays in front of it.